The network-connectivity check in the Update code crashes when the program runs where WMI isn't available, such as under Mono. The tests now start the application and log in on such hosts, so the check has to stop throwing there. It should return a connected result instead of taking down the startup path.

The connectivity check inside the method runs only when tempConnect is already true. It first resets it to false, then queries Win32_NetworkAdapter through a ManagementObjectSearcher. It sets tempConnect back to true only if some adapter reports NetConnectionStatus 2. Without WMI, the searcher or its Get() throws NotImplementedException. That exception escapes the method and breaks whatever called it. This probably happens on the startup path the new tests exercise.

I'll wrap the search in a try and catch NotImplementedException specifically. In that case I treat the machine as connected. I'm not catching every exception, because a real WMI failure on Windows should still surface. I'm also not reporting disconnected, because the callers would then refuse to proceed. A comment will point to SystemInformation.Network as the basis for that judgement. When the catch fires, Dispose isn't reached. A using block would tidy that, but I'm keeping the existing shape. On Windows the adapter loop keeps working exactly as it does now. The new using directives for AccountManager, AriaSecurity and Utils go along with the wider namespace changes in the project. A test should show the method returns true on a host without WMI.